On the car image search page, a new search can end up mixed with an old one. The previous search keeps paging in the background, so its images can land in the new result list. When a keyword returns no images, the progress bar keeps spinning and the user gets no message. After the user picks an image and comes back, tapping that same image again does nothing. All three should work as expected: only the current search's images appear, an empty search ends with a clear message, and any image can be picked again.

GetSerchImage fetches one page of eight results through a WebClient. It starts the next page from inside the DownloadStringCompleted handler when a page has results. Nothing ties that chain to the search that started it, so a new search from the search handler runs alongside the old chain. Both keep adding items. There is also no else branch for the case where the request succeeds but no results come back. The indeterminate progress bar is left on and nothing is shown to the user.

To fix the mixing, I'll keep a counter field, searchNo, and increment it just before the first GetSerchImage call for each new search. Each request captures the value when it starts. The completion handler returns at once if that value no longer matches. This stops the old chain at its next page without trying to cancel WebClients already in flight, and a counter is simpler than tracking each client. A late response from the old search is dropped before it touches the progress bar, so it can't reset the new search's loading state. For an empty result I'll turn off the indeterminate bar and call Alert with a "no images found" message. This probably also fires on a later page once results run out, which still ends the loading state properly, but it needs a check that the alert isn't confusing when some images are already listed.

For reselecting, the selection-changed handler reads SelectedItem and then sets SelectedIndex to -1. Setting it to -1 probably fires the handler again with a null item, so that path needs a look to make sure it returns early. Tests should check three things: a quick second search shows only its own results, a nonsense keyword stops the spinner and alerts, and the same image can be tapped twice.